The generated column lists drop a column whenever its name equals the entry already at the very front of the list being built (`vals`). That column should still be emitted, or the generated statements come out incomplete. Fix this consistently in all three places that build such lists.

In three loops, the code builds a comma-separated `vals` string and skips a column for several reasons. One of them is `vals.ToString().StartsWith(col.mName + ",")`, so any column matching the leading entry is left out. That front entry is probably seeded for its own purpose before the loop runs. Treating it as a duplicate therefore suppresses a column that needs to appear in the loop's output. The first loop also has an `EndsWith("," + col.mName)` check, and the other two have name filters (`_ACCOUNTID` and `"_" + pFieldName`). None of these depend on the first position, so I leave them alone.

I'll drop only the leading-entry check and keep the remaining filters. Relaxing it in one loop alone would leave the three list builders inconsistent, so all three places get the same fix.

A test should build a table whose first seeded column also appears among `col` entries and confirm the column now comes through in each of the three outputs. It should also confirm that columns excluded by the `_ACCOUNTID` and `pFieldName` filters, and by the first loop's `EndsWith` check, are still skipped.